The swap-arrow placement code in Helpers stores the distance between the two swap cells in a variable called `speed`. It also copies the selected cell's position into a throwaway temporary just to compare its x with the other cell's x. This makes the arrow positioning harder to follow than it should be. It should read clearly, with names that say what the values are, and the arrow's behaviour on screen must not change.

Right now the swap-arrow block takes the vector from `cl` to `selectedSwapCell` and stores its magnitude in `speed`. It divides by that to get a unit direction for `Quaternion.LookRotation`, then passes `speed / 2` to `Vector3.MoveTowards` to put `CrosshairImage` at the midpoint. Nothing here is a speed, so the name misleads anyone reading the midpoint comment. I'll rename it to `distance` and reword that comment, which now explains "speed is the full distance". I'll also drop `tempVector`, which only holds `selectedSwapCell.transform.position` for a single x comparison, and compare against the property directly. The x-to-z Euler remapping and its comments stay as they are.

This is a pure rename and inline, so behaviour should be identical. The branch condition still uses strict greater-than on x, and the divisor and step are the same values under a new name. The known edge case stays as it is: when both cells share a position the division is by zero, and the existing comment already says so. I'm not fixing that here, so the change stays a readable no-op. A test, if one is practical in play mode, should check that the arrow lands halfway between the two cells and has the same z rotation as before for cells to the left and to the right. It's worth checking whether other code in the file uses `speed` with the same meaning.